The web app page in the devices' configuration view does not fill its page. The web view stays small instead of taking the page area, so web apps are cramped or barely visible under Mono. The browser should fill the page, tracking its size.

In this layout class, a control with no label is added to the table at column 0 and given a column span of 2. Under Mono's table layout, a control that spans both AutoSize columns is left out of their width calculation, so it probably ends up with width 0. Even once the web view element asks for "page" width and height, the table around it would still clip it to nothing. Rather than rework the column styles, I keep the table's MinimumSize at least as wide as each spanning control plus its horizontal margin. For AutoSize controls I use PreferredSize.Width, otherwise Width. I only ever grow the minimum, never shrink it, so several spanning controls share the widest. I apply this once when the control is added and again on each SizeChanged, because the control's size is set again when the page is resized.

Elsewhere, the "page" sizing gets refit whenever the tab page's size changes, and SetWebApp asks for page width and height. A test should check that the browser's Width and Height grow past three quarters of the tab page's ClientSize after navigating to the web app.